In `GetCegInfo`, the local holding the company-info service's reply is named `cí`, with an accented character. It is easy to confuse with the `cis` client next to it, awkward to type, and risky if the source passes through tools that mishandle non-ASCII text. The hash sent to the service is held in a variable called `cc`, which says nothing about its purpose. The reply object is also allocated before the call even though the call always replaces it. Please tidy these names and that allocation without changing what the method sends, returns or copies into `res`.

Today `GetCegInfo` strips the tax number down to digits into `szamot`, reads the date once into `datum`, and builds a hash from `szamot`, `datum` and `res.Regkod` with `Md5AddSecret`, storing it in `cc`. It creates an `IcisClient` named `cis`, allocates a fresh `SvcCeginfo` into `cí`, and calls `cis.ciservice` with `cí` as an out argument. If the call throws, it aborts the client and rethrows. Otherwise it copies about two dozen fields from `cí` into `res` and then closes the client. The logic is fine. The trouble is readability: `cí` differs from `cis` only by an accent and one letter, and `cc` gives no hint that it is the token the service expects.

I'm renaming `cí` to `valasz` ("reply"), which fits the Hungarian naming already used for `szamot`, `datum` and `bres` and describes what the object is. I'm renaming `cc` to `token`, because the existing comment already calls that value "the token". I considered simply removing the accent, but `ci` would sit even closer to `cis`, so a descriptive name is better. I'm leaving the other locals and the field mapping alone, since renaming them would not help anyone read the method.

The allocation of `new SvcCeginfo()` before the call does nothing, because an out argument is always overwritten by the callee, and the comment next to it admits as much. I'm dropping the allocation and shortening the comment to the part that is still true: every field comes from the service's reply. C# does not require an out variable to be assigned beforehand, so the declaration alone is enough. I also need to confirm definite assignment after the try/catch. The try block assigns `valasz` through the out argument, and the catch always rethrows, so the end of the catch is unreachable. That means `valasz` is definitely assigned where the field copying starts and the compiler will accept the reads. If the call throws, nothing reads `valasz`, which matches the current behaviour: the unused allocation never reached `res` either.

Nothing outside the method refers to these locals, so no other code should need to change. The arguments to `ciservice` keep their order and values, with `token` in the position `cc` used to fill. The comment about closing the client only after the out object has been read still holds, and `cis.Close()` stays where it is. I'll search the method once more for any leftover `cí` or `cc`, in particular inside comments, so the text and the code stay consistent.

Because this is a rename plus removing a dead allocation, a test should confirm that behaviour is unchanged. Against a stubbed client, it should check that `ciservice` receives the same digits, date text, Regkod, hash, Licenszkod and Prgkod as before, and that every `res` field, including the overwritten `Adoszam`, matches the stub's reply. A second case, where the stub throws, should check that the exception propagates and the client is aborted rather than closed.